Saving an output integration configuration through the MySQL data layer overwrites every output integration row in the table, not just the one being edited. Anyone with more than one integration configured finds all of them silently set to the same values after a single save, which loses configuration data. The save should change only the record whose ID belongs to the model being saved. Separately, loading a single output integration by its ID leaves its data reader open, which can exhaust database connections over time. That reader should be released when the load finishes.

The update method builds an UPDATE statement that sets State, COMPort, COMBaudRate and the rest, down to MiddleRoomStateParameter, MiddleMNBParameter and ExchangeHousesParameter. It never restricts which rows are touched. With no WHERE clause MySQL applies the assignment to every row, so saving one integration copies its settings onto all of them. The fix is to filter on OutputIntegrationID, the key the single-row loader already uses. I would rather add that filter than rework the method into a delete-and-insert or an upsert, because the rest of the statement is correct and other code probably relies on the current method signature and its return value.

To support the filter I append "where OutputIntegrationID=?OutputIntegrationID" after the last SET column. I also add a matching parameter at the end of the array, index 36, so the existing indices 0 to 35 keep their positions. The new parameter is typed Int32 and takes model.OutputIntegrationID directly rather than going through CommValidate.ConvertEmptyOrNull. The key should never be treated as empty. Callers probably always load the model before saving, but I still need to check that no caller passes a model with an unset ID. With the filter in place, such a call would match nothing, and the method would report a failed update instead of quietly rewriting the whole table.

In the by-ID loader, GetDataReader's result is assigned to a plain local and never disposed. I wrap it in a using statement around the existing `if (dr.Read())` block so the reader is closed whether or not a row is found. A test should create two integrations with different settings, update one, and check that the other keeps its values. A second test should confirm that loading a model repeatedly does not leave readers or connections open.